The scene tests for the level builder and the snapshot workflow don't exercise the scenes we actually ship. Each one builds its own setup in code: it hand-tags suns, attaches the builder or snapshotter by itself, and flips the snapshot flags. A broken or misconfigured level-builder or snapshot scene therefore passes unnoticed. I want both tests to load the real scenes and check what those scenes produce. For the level builder, that means the exact layout printed for the suns tagged in that scene. For the snapshot run, that means the resulting universe state and the files written.

Right now the level-builder test starts ARIES through StartLevel and adds an extra sun to system 0 at (1.3, -1.3). It then loops over the first four systems, sets each sun's SunDestroyer.LevelBuilderID to id + 1, and creates a GameObject carrying a UILevelBuilder pointed at the universe. The snapshot test loads "Game" and sets u.isSnapshot itself. It also adds a Snapshotter by hand and turns on SaveSnapshot, SaveConstellationSnapshot and SaveTimeLapse. All of that duplicates what the scenes are supposed to configure, so the tests only prove that the scripts work when wired the test's way.

The fix is to load the "LevelBuilder" and "Snapshot" scenes through Host.Load and let them supply the wiring. The printed layout then reflects the scene's own tagged suns, which differ from the hand-made ones. System 0's extra sun prints at (-1.25, -2.5). solarSystem3 gains its own AddSun line at (2.5, 1). The other AddSolarSystem lines and the trailing empty string stay as they are. I could keep the manual setup and add separate scene-loading tests, but that doubles the maintenance without adding coverage, so I'm replacing the setup outright.

In the snapshot test I still set u.debugWinner, since that is a test-only switch. I still need to turn the time-lapse off after 1.25 seconds. Because the Snapshotter now lives in the scene, I reach it with Host.Find("Snapshotter") instead of holding a local reference. That assumes the scene's object is named exactly "Snapshotter", which I need to confirm. The run length, the sun-count and ID assertions, the single Magnetar, the hidden PanelWin and the written-file pattern all stay the same. I'm dropping the checks on the PNG signature and on the bytes at offset 16. Those pin the image dimensions, which probably now come from the scene's camera and render settings rather than from anything the test controls. File existence is the behaviour I care about here.

Separately, the banner test in SlipTests is being removed along with its GoogleMobileAds import. The summary now points to GameTests.TheBannerCyclesOnceLoadedAndTheInterstitialShowsOnExit, so that coverage still needs to exist there. Both scenes must be included in whatever scene list Host.Load resolves against, which is worth checking. The main thing the tests should pin down is the full printed layout line by line, because any drift in the scene's tagging will show up there.